The code that reads values back from the device casts `read_data` to UInt64 when it assembles and masks the value. Those casts do nothing and clutter the code. The wanted result is cleaner, easier-to-read value handling with the same behaviour.

When the device returns a value, the code builds `read_data` by OR-ing each byte `recived_data[6 + j]` into it, shifted by `8 * (recived_data[6] - j)`. It then masks the result to the width given in `recived_data[6]`. Both the OR and the mask cases for 4, 2 and 1 cast `read_data` to UInt64. The arithmetic being OR-ed and masked is already UInt64, so `read_data` is probably declared that way, and the casts on it change nothing. I drop them. I keep the cast on the individual byte, because that cast makes the shift happen in 64 bits and not as an int.

Related code elsewhere has the same issue: it wraps `Convert.ToInt16` results in `(int)` when indexing the `Used_*` arrays, and those casts can go as well. The behaviour has to stay exactly the same. I should confirm `read_data` is really UInt64 before I remove the casts. A test should check that reads of width 1, 2 and 4 give the same assembled and masked values as before, including high bytes.